In the lookup of family symbols by type unique id, the inner dictionary taken from TypeUniqueIdToSymbolDataMapp is held in a variable named tmpDict, which says nothing about what it holds. I want it named for its contents so the lookup reads clearly, with no change in behavior.

When GLOBAL_SETTINGS.TEMPORARY_FIND_TYPES_BY_ID is set, the code takes a per-key dictionary from TypeUniqueIdToSymbolDataMapp using mt, then looks up typeUid in it to get a FamilySymbolAndDimensions and assigns its Symbol to result. The intermediate dictionary is declared inline as an out variable called tmpDict. That name hides the fact that it maps unique id strings to symbol data, which is the one thing a reader needs to follow the chained TryGetValue. I'll rename it to symbolsByUid. That is a purely local rename: the out variable is scoped to the block enclosing this if statement, so nothing outside that block refers to it.

I'm not reshaping the lookup, for example by splitting the two TryGetValue calls or adding a helper. That would widen a change whose only goal is readability. The short-circuit order, the typeUid key, and the fsd.Symbol assignment stay exactly as they are. Behavior is unchanged, so no new test is needed. Existing coverage of the find-by-id path, if there is any, should still pass as is.